Importing a BMP frame on Mono fails. libgdiplus writes and reads BMPs at 0 dpi, and the import path copies the source resolution onto its 24-bit working bitmap. A 0 dpi value is not accepted there. BMP frames should load and key just like PNG frames, whether they are palette-based or 32-bit ARGB. The tests should cover BMP input so this doesn't regress.

When a frame isn't already in a format the keyer can lock as 24-bit, the loader builds a Format24bppRgb copy and calls SetResolution with the source's HorizontalResolution and VerticalResolution. The 32-bit conversion path does the same. libgdiplus reports 0 dpi for BMPs it writes and reads, and SetResolution with zero is not accepted, so these frames never make it into the keyer. The fix is to copy the resolution only when both values are greater than zero. Otherwise the new bitmap keeps its default resolution. I'd rather guard the call than make up a fallback dpi, because resolution doesn't affect keying, and keeping the source value when it is valid preserves the current behaviour for PNGs.

The existing test saves palette frames only as PNG and imports palette0001.png once. I'll also save each palette frame as BMP, and add a 32×24 Format32bppArgb frame cleared to Harness.Screen and saved as BMP, so both guarded paths get exercised. Then I'll loop over the palette PNG, palette BMP and ARGB BMP. Each gets its own started form, imported and colour-difference keyed, with an assertion that the matte's red at (2, 2) is 0, and the form is closed in a finally block.